When a new Flood, Parcan or Profile Spot is placed, the wattage and beam it starts on are often wrong. Merely selecting an existing light makes the next new light copy that light instead of the last setting the user actually chose. Parcans and Profile Spots can also start with a beam that does not belong to their wattage, which throws an exception or gives the wrong cone. This also happens after Ctrl+Z. New lights should always start on the wattage and beam the user last picked, and that pair should always be valid.

Placing a light makes the new fixture start from remembered settings: a wattage and a beam. The failing scenarios show that this memory is wrong in two ways. First, it seems to be written whenever a light's settings window is filled, so clicking an existing Flood on 1000 W makes that the default even though the user last chose 500 W on another flood. Second, the wattage and the beam are probably remembered as separate values: the wattage as a name and the beam as an index into that wattage's beam list. If the user picks the fourth beam of Birdie 50 W on one Parcan and then switches another Parcan to Par64 500 W, the next Parcan can get Par64 500 W with beam index 3. That index may not exist for Par64, which explains the exception the tests guard against, or it picks the wrong cone.

The fix I want is a single rule: the default changes only when the user actively picks a wattage or a beam, never when a window is just shown for a selection. The wattage and beam are stored together as a pair. When the user changes only the wattage, the stored beam has to be one that belongs to that wattage, not an old index carried over. When the user picks a beam on a light, the default becomes that light's wattage together with that beam, even if the last wattage choice was made on another light.

I could clamp the beam index when a light is created, and that would stop the exception. But it would still give Birdie-then-Par64 users a beam they never chose, and it would not fix the selection problem. Clamping hides the symptom. Only updating on user actions fixes the cause.

Undo is the subtle case. The first Parcan scenario picks Birdie 50 W and its fourth beam, switches to Par64 500 W, then presses Ctrl+Z. The next Parcan should start on Birdie 50 W at 60 deg, so undoing a settings change must also roll back the remembered default. Otherwise the default keeps Par64, or keeps Par64 with a stale beam index. I still need to check how the undo path restores light settings and whether it goes through the same handler as a user click. If it does, the undo should naturally leave the default matching the restored light. If it does not, I need to restore the default explicitly. The same logic must cover all three fixture kinds, since the Profile Spot case at 1200 W with its third beam behaves the same way.

The tests should pin down outcomes, not internals. For three of the four cases they check the last settings window shows the expected button, such as "500 W", "60 deg 50w FNV" or "26-44 deg". They also check the placed scene light at the new position has the matching intensity, range and spotAngle. For the Flood, that is intensity 0.4 for the new light and 0.8 for the untouched first one. For the Parcan, that is spotAngle 60 with range 5.5. For the Profile Spot, that is spotAngle 35 at intensity 1.35. Every Parcan and Profile Spot run must also contain no "Exception" in the output.

The existing test in the same class, which expects the CP62 Medium Flood button and a 24-degree spot, should keep passing unchanged. It shows that an ordinary default beam choice still carries over to the next light.